Option filters receive an OptionInfo describing each option before it is added to a command. Today that description also carries alias data that is inconsistent from place to place: it is default in some spots, null or an empty array in others, and occasionally a real alias such as "-i". Code that wants the option's name has to index into a list of names. Filters only need to know which option they are looking at. OptionInfo should therefore describe an option by its name and description alone, built and read the same way everywhere. The aim is to stop filter authors from relying on alias data that cannot be trusted.

Each option block in the Zenbedex.System.CommandLine.Generated code builds an OptionInfo from the option's long name, its description and an aliases argument, and here that argument is always default. It then calls optionFilter, if one is supplied. Only when the filter accepts the OptionInfo does it build the System.CommandLine option, add it to the command and store it in the result array. A rejected option is neither added nor stored. This applies to --stream-group-name, --stream-name, --egress-route-name, --instance-label, --workspace and --show-details, and it repeats across several commands.

The alias data is the weak part. In this file it is never populated. Elsewhere the same information shows up as hiddenAliases: null, as Aliases: Array.Empty<string>(), or as Aliases: new string[] {"-i"} for --instance-label. Another place builds the option from optionInfo.Names[0], so a name list stands in for what is really one canonical name. A filter cannot tell whether an empty alias set means "no aliases" or "not filled in". As far as I can tell, filters decide on the long name anyway, and the long name and the description are the only things every call site supplies reliably.

I'll reduce OptionInfo to a name and a description and drop the aliases parameter at every construction site, not just leave it optional. An optional parameter with a default would let these calls compile unchanged. It would also keep the ambiguous field alive for filters to read, and the null-versus-empty-versus-default mismatch would go on. Removing the parameter forces every producer and consumer to agree. I can't be sure the OptionInfo types named in the different files are all one type, so I'll check each one and keep the construction shape consistent for each.

The behaviour around the filter must stay exactly as it is. With no filter, every option is added. A rejecting filter must still leave the option off the command and out of its slot in the result array. The comment near --show-details about help names on string versus bool options is untouched by this. The "-i" case needs care. Removing Aliases from the descriptor should not silently remove -i from the real System.CommandLine option if that option is built from its own alias array. That still needs a look where those options are constructed, because the descriptor change should not alter what users can type.

Beyond this file, every place that builds an OptionInfo has to drop its alias argument, and every place that reads Names[0] should read Name. The templates or emitters that produce these blocks need the same update, or the next regeneration will bring the old calls back. Any filter implementation in the project that inspects aliases needs reviewing, since that property will no longer exist.

Tests should establish a few things. A filter receives an OptionInfo whose Name is the long option name, such as "--workspace", and whose Description is the text shown. With no filter, all options are present on the command. A filter that rejects a given name leaves that option off the command and leaves its stored slot null, while the others still parse. The options built from optionInfo.Name must still register under the same long name as before. If snapshot tests of the emitted command-building code exist, they will need new baselines that match the simpler constructor calls.